The Postgres database plugin has picked up a lot of noise: temporary locals that are assigned once and returned on the next line, explicit nullable wrapping such as new float?(...) and new int?(...), and variables declared far from their single use. None of this changes behaviour, but it makes the reading and mapping code harder to scan and review. I want this code tidied so that each value is returned or assigned directly where it is produced. Every query, mapping and return value must behave exactly as it does now.

The user mapper builds a User into a local and returns it. The book reader wraps Convert.ToSingle and Convert.ToInt32 results in explicit nullable constructors before assigning them to DocumentVersion and Year. It copies the history column into a string just to pass it to XElement.Parse. GetBooksWithoutHash declares an ids array outside the using block and returns it after the block. The sibling partial files have the same pattern: AddBookData keeps a newBookId seeded with 0, the series lookup builds comText before assigning it to CommandText, a genre lookup stores GetInt32 in result, and the settings save copies property.Name into a local.

All of these are pure inlining. Returning from inside a using block still disposes the command, so GetBooksWithoutHash and AddBookData behave the same. Assigning a plain float or int to a float? or int? property converts implicitly, so the wrapping adds nothing. In AddBookData the initial 0 is overwritten before the only return, and the cast on ExecuteScalar still throws as before if the result is not an int. Evaluation order stays the same everywhere: the reader value is read and converted before assignment, and the DBNull guards stay in place. I am deliberately not touching the query text or parameters. That includes the series lookup, which splices parentId into the SQL and still sends an unused @parent_id. Changing those would change behaviour and belongs in its own piece of work.

No signatures change, so callers need no edits. The existing tests that cover these paths should stay green. The checks that matter are that book round-trips keep DocumentVersion, Year and History, that GetBooksWithoutHash still returns an empty array when nothing is unhashed, and that AddBookData still returns the new id.